When a row or column is re-parented to the owner it already belongs to, using the overload that takes no index, it should end up as the last child of that owner. Today the computed target position is one past the valid range.

The convenience overloads of SetParent take an owner row and a row, or an owner column and a column. They forward to the indexed SetParent and pass the current child count of the owner as the index, meaning "append at the end." That is right when the row comes from elsewhere. If the row is already a child of the same owner, the move probably detaches it first, so the owner has one fewer child at insertion time. The count then points one past the end, and the indexed overload likely rejects it or misplaces the row. I still need to check how the indexed overload handles that index.

The fix is to subtract one from the count when row.Owner equals owner, and the same for columns, so the index means "last position after removal." I prefer this to changing the indexed overload, because callers of that overload pass explicit positions whose meaning should not shift. Tests should cover appending from another owner, which keeps the full count, and re-parenting a child that is already last or in the middle to its own owner, which should leave it last, for both rows and columns.